After a spin, the game has no way to tell the server what happened. The spinner type, the value landed on and the multiplier should be sent as a request body. That way the server can record the result and update the score, the same way other requests do.

ScoreController already sends server requests and routes the results to SuccessfullServerRequest and UnssuccesfullServerRequest. What it lacks is a body type that describes a spin. Request bodies in this project derive from ServerRequestBody and supply GetJsonRequestBody. NetworkManager's PackageAesRequestBody takes that base type, so a spin body built on it can probably go through the same packaging path as the other requests. I'll nest the body inside ScoreController, since only this controller builds it. It holds public fields for SpinnerController.SpinnerType, value and multiplier, and serializes itself with JsonUtility.ToJson(this).

I'm filling it through an Initialize method, following the MyJSON().Initialize style, rather than a constructor. JsonUtility writes public fields, and it writes the enum as its underlying integer, not its name. The server side still needs a check that it expects a number for type. The call site that builds and sends this body after a spin still has to be wired. A test should serialize a filled instance and assert that the JSON holds type, value and multiplier with the expected values.